When the source image folder entered in txtOriginalPath does not exist, the run stops with the "原图目录不存在" error, but only after it has already created the output and fail folders. Those stray, empty folders are left on disk. A failed run should leave nothing behind.

Right now the handler reads _originalPath from txtOriginalPath.Text. It then creates _resultPath and _failPath with Directory.CreateDirectory if they are missing. Only after that does it check whether _originalPath exists and return with the error message box. A comment in the code even notes that the output and fail folders can exist after an error. The cause is just the order of the steps: the check that can reject the run comes after work that has side effects.

The fix is to validate first. I move the Directory.Exists(_originalPath) check, with its MessageBox and return, ahead of both create calls, and I drop the comment, since it no longer holds. The message text, the icon and the two create blocks stay the same. When the source folder exists, the behaviour does not change. A test should point the source at a missing path, with result and fail paths that do not exist yet, and assert that neither folder gets created. It should also cover a valid source and check that both folders are still created.